XRTwin's files import GARTATRO utility namespaces (GARTATRO.Utility, GARTATRO.Utility.Unity, GARTATRO.ModelView, GARTATRO.Foundation.Extensions) that nothing here declares, so those using directives fail to resolve and the build breaks. The imports should resolve without pulling in libraries XRTwin takes no types from.

Right now this file holds one empty internal static NamespacePlaceholder class per GARTATRO.RuntimeEditor namespace that XRTwin imports but takes no type from. A C# using directive fails if no type anywhere lives in that namespace, and a namespace with no types doesn't exist to the compiler. That covers the runtime editor namespaces, but XRTwin's files probably also import GARTATRO.Utility, GARTATRO.Utility.Unity, GARTATRO.ModelView and GARTATRO.Foundation.Extensions, and these have no declaring types, so they still fail.

Following the existing pattern is simpler than deleting the using lines across many files, and it keeps those files untouched. The catch is that a placeholder only fits if XRTwin really takes no type from the namespace. If any code uses an extension method or type from one of them, a placeholder won't satisfy it, so that still needs a look. Nested namespaces such as Utility.Unity each need their own entry. The header comment should also say it now covers the utility namespaces. The test is that the project compiles with every import resolved.